The push-button appearance code still refers to the old form-field and check-style types (es.CheckStyle and Graphics.BelleTor.Forms.PushButton). Related code, such as the check box and signature appearance classes and the content canvas they build on, is moving to the reorganized BelleTor.Forms and RichText types. The push-button class has to follow. It should accept the widget field that callers now hold and the RichText check style. It should keep drawing the normal, down and rollover appearances exactly as it does today.

PushButtonAppearance derives from ContentCanvas. It stores a Graphics.BelleTor.Forms.PushButton and an es.CheckStyle. DrawByState checks that base.FormField is a PushButton, then calls DrawNormal, DrawDown or DrawRollover according to the ButtonNormal, ButtonDown or ButtonRollover state. Any other state draws nothing. The content canvas is becoming a partial class in Core.BelleTor.IO whose field constructor takes a BelleTor.Forms.Annotation. CheckBoxAppearance is being moved to BelleTor.Forms.CheckBoxFormField and RichText.CheckStyle. This class would otherwise be the one left mixing the old and new namespaces.

I add a using for Core.BelleTor.IO so ContentCanvas resolves. I retype the field and the constructor parameter to BelleTor.Forms.WidgetFieldBase, and swap every es.CheckStyle reference for RichText.CheckStyle. I type the field as WidgetFieldBase and not a push-button-specific type, probably because that is what callers pass and what the base constructor accepts. Because of that, the type check in DrawByState becomes a WidgetFieldBase check. It is then effectively true whenever FormField is non-null. A null FormField still skips drawing, since `is` is false for null. The state dispatch and the silent fall-through for unknown states stay as they are.

The callers that build PushButtonAppearance still need a look: they must now pass a WidgetFieldBase and a RichText.CheckStyle. The Graphics.BelleTor.Imaging.ImageData2 field keeps its current namespace, so I leave it alone. A test should build the appearance for each of the three button states and confirm the matching draw routine produces output. It should also confirm that a state outside those three writes nothing.